The pinyin helpers in the Ajax utilities (GetPinyin, GetFirstPinyin and the first-character variant) name their loop variable `obj`, even though it is always a single `char` taken from the input string. That name suggests an arbitrary object and makes these short routines harder to read than they need to be, especially beside the character-conversion comments. I'd like the loop variable renamed to say what it holds. Behaviour must not change: the same strings in should give exactly the same pinyin out.

Each of the three helpers walks the input with `foreach (char obj in str)`. It builds a `ChineseChar` from that value, takes a reading from `Pinyins`, and appends either part of the reading or, in the catch block, `obj.ToString()` when the character cannot be converted. GetPinyin picks the second reading when `PinyinCount > 1` and drops the trailing tone digit. GetFirstPinyin takes the first letter of the first reading. The third helper converts only the first character, counting with `i`, and has extra handling when the string contains '广'. In every case the variable is a `char`, so `obj` is just misleading naming. It is the same kind of generic name (`dt1`, `d1`, `flag`, `dt2`, `array`) that is being replaced elsewhere in the project in this same cleanup.

I'm renaming the loop variable to `character` in all three methods, along with every use of it: the `ChineseChar` constructor argument and the catch-block fallback. I considered renaming `r`, `t` or `i` too. I'm keeping this scoped to the misleading name so the behaviour-preserving intent stays easy to check. The `ChineseChar` calls, the `PinyinCount`/`Pinyins` logic, the substring rules and the '广' check all stay exactly as they are.

The risk is only a missed occurrence. Because the old name disappears, a leftover `obj` would fail to compile rather than change behaviour. It is still worth grepping each method body to confirm that nothing else inside it is called `obj`. A test should pin the outputs: a string mixing Chinese and non-Chinese characters through each helper, a character with several readings for GetPinyin, and a string containing '广' for the first-character helper. Results should be identical before and after.